The text-writing helper in PrintService.Common is untidy. It imports Windows Forms without using it, its parameters `Text` and `App` are capitalised and unclear, and it catches an exception into a variable it never uses, which causes compiler warnings. Clean it up without changing behaviour, since callers depend on its silent-failure semantics.

WriteText opens a StreamWriter on fileName using GB2312 and writes the content. Its boolean decides whether to append or overwrite. Any exception is caught into `e` and dropped. The parameter names `Text` and `App` are capitalised, and `App` in particular says nothing about its meaning, so I am renaming them to `text` and `append`. I am also updating the XML doc tags and the inline comment so they match. The `using System.Windows.Forms` import probably serves nothing in this file, but I need to check that nothing else in the file relies on it before dropping it. Changing the catch to a bare `catch (Exception)` removes the unused-variable warning and keeps the swallow-all behaviour. Logging the error would be a behaviour change, so I am leaving it out.

The parameters are renamed, so any caller that passes them by name (`Text:`/`App:`) would break. I still need to search the callers for that. In the same cleanup I am renaming `isSuccess2` to `isErased` in the card-erase path and dropping another unused catch variable in the same way. A test should confirm three things: append=true adds to an existing file, append=false overwrites it, and an unwritable path does not throw.